In the troop target-finding system, the loop variable for each troop in `myTroopsEntities` is called `terme`. That name is unclear and doesn't say what the loop is iterating over, which makes the locking and regrouping logic harder to read. Rename it to something self-explanatory. Behaviour must stay exactly the same. This is part of a wider pass that cleans up unclear local names across the game systems.

Inside TroopFindTargetUnitSystem, the loop walks over `myTroopsEntities` and measures each unit's distance to `masterPos`. If the hero has a locked target, `targetMasterHero` is non-null, and the unit is within `hero.hero.ArmyRadius`, it calls `AutoSplitLockTargetIfNeed`. Otherwise it drops any existing `lockedTargetUnit`, first decrementing the lock count through `DotsUtils.UpdateLockCount`, and then regroups via `AutoSplitPos`. The loop variable carrying all of this is named `terme`. Its meaning is unclear, and a reader has to work out from the collection name that it stands for a troop. The cleanest fix is to rename it `troop`. That matches the collection and the domain wording already used in the comments. I'm not adding a separate alias or a helper method, since either would only add indirection without making the code any clearer.

The rename has to cover every use inside the loop body: the position read, both helper calls, the `hasLockedTargetUnit` check, the lock-count decrement and the removal. If any use is missed, the code won't compile, so the compiler catches stragglers. The name `troop` doesn't appear to collide with any other local here, though I'll check the whole method to be sure. Nothing outside the loop refers to the variable. No new test is needed. The existing behaviour of lock counting and formation regrouping should stay exactly as it is, so any current tests for those should keep passing unchanged.